When the game starts client-only, the logged-in character does not really get a class. Its player info and the player's network object never receive the class chosen at restart, so the stage's level check and stats come out wrong. Stage tests only work because they set the class by hand. A client-only start should play as its restart's default class, class 1, everywhere the class is read.

Today the Network restart turns an initClassID of 0 into 1, but it writes the result into _partyKillCount rather than into the field that holds the class. So GetMyInfo().byClass is probably never set on a client-only start. When MainManager instantiates the player prefab, it also never sets the NetworkObject's classID, and the level check reads that field. The player likely ends up with a class of 0 and a degenerate MAX_HP. The stage tests hide all of this by setting me.byClass = 1 in their setup lambdas. I'll point the restart at the class field (its name is unclear, but it is the one that should hold the class). I'll also set classID from playerInfo.byClass right after instantiation, before SetPlayerData runs, so anything reading the network object during setup already sees the right class. Patching the tests to keep forcing byClass would only paper over the bug.

I'll drop the byClass overrides from the potion tests so they rely on the real default. Then I'll add a test that starts the stage with no customisation and runs 10 frames. It asserts that GetMyInfo().byClass is 1, that the player's NetworkObject.classID is 1, and that MAX_HP is greater than 1, which shows the level check really used the class.